The IM system-message handling relies on bare magic numbers. One is the gift ID that triggers the black-top gift event, and the other is the list index trimmed when the system message list overflows. These hide their meaning and can drift from the gift definitions and from MAX_SIZE. I want these values tied to their named sources so they stay consistent.

Right now HandleGiftEvent compares giftAnimation.GiftId against the literal 108 to detect the black-top gift. When a new system message is inserted at index 0 and the list count exceeds MAX_SIZE, the code removes index 29. That literal only matches if MAX_SIZE happens to be 30. If someone changes MAX_SIZE, the trim index goes stale. A larger MAX_SIZE would throw away entries in the middle of the list instead of at the end. A much smaller one would make RemoveAt throw, since index 29 would lie past the end of the list. Gift code elsewhere is moving its category and dynamic values into ServiceApi.Gift.GiftConstant, so the black-top gift ID belongs there too, as BLACK_TOP_GIFT_ID.

For the trim, I use MAX_SIZE - 1 rather than the list's last index. The only time anything is removed is right after the count goes above MAX_SIZE. The element at MAX_SIZE - 1 is the last one within the limit, which is the same position that 29 names when MAX_SIZE is 30. A test should check that after an insert that overflows the list, the count equals MAX_SIZE and the newest message sits at index 0. It should also check that the gift event still fires for the same gift ID as before.